In LineRendererAnimator, the variable that holds how far the line tip sits along its current segment is named `deltaAngle`, which suggests a rotation. That misleads anyone reading or tuning the animation. The name should say what the value actually is, with no change in behaviour.

The tip-placement block takes the fractional part of `numLineVertsDrawn`. The comment already says that a progress of 2.4 puts the tip 40% of the way from vertex 1 to vertex 2. That fraction then scales the vector from `savedLineVerts[indexToInterp]` to the next vertex, and `SetPosition` is called with the result. Nothing in that calculation involves an angle. The name `deltaAngle` therefore contradicts both the math and the comment, and a reader could think rotation is involved. I'm renaming it to `segmentFraction`, which matches the comment's wording and says it is a 0–1 position within one segment.

The variable is local and is used only in its declaration and in the interpolation. The rename stays inside this block, and no other file has to change. I'm leaving the arithmetic as it is, along with `indexToInterp = myLine.numPositions - 2`, so behaviour stays exactly the same. Since nothing observable changes, no new test is needed. If there is an existing check on tip positions at fractional progress, it should still pass unchanged.